Two methods in this editor code that build a WHERE clause for the team-argument lookup (SysLb='班组') keep the clause in a local variable named `sss`. The name says nothing about what it holds, which makes the query-building code harder to read and review. The variable should get a name that says it is the filter string passed to `GetArg`. Behaviour must stay exactly the same.

Both places build a filter string with string.Format and pass it to `repair.GetArg`. The first adds an optional SysName condition from `this.Text`, doubling single quotes. The second hard-codes SysName as "接车". In both, the variable is called `sss`, which reads like a placeholder and hides that it is a SQL WHERE fragment for the argument table. I'm renaming it to `argWhere` in both methods because it says what the string is for: the WHERE clause of the arg query. I'm choosing that over something generic like `sql` or `filter`, since those don't say which query it belongs to.

This is a rename of a local and nothing more. The format strings stay untouched: the IN list built by `SqlWhereHelper.JoinIn`, the SysValueC>'' condition, the double space before SysName, and the quote escaping. The existing comment about SysValueC>'' dropping empty or NULL team names still applies. Each variable is local to its method, so no other code depends on the name. I only need to check that `argWhere` doesn't clash with another local in either method and that every use of `sss` is replaced. I don't need a new test. A compile plus the existing checks that the team lists still load would confirm the query text is unchanged.